The list-building code in FinancialTips uses names that say nothing. The prefab parameter of Chips_Item and Hearts is called `_object`, and every spawned copy is called `item2`. Related classes have the same problem: FinancialTipsItem has coroutine fields named `cr` and `cr1`, and ShopHandler uses `item2` too. Anyone reading these methods has to work out which object is the template and which is the new row. I want these names to describe their role so the code is easier to follow. Behaviour must stay exactly as it is.

In FinancialTips, Chips_Item and Hearts both take a Transform that acts as a prototype. Chips_Item destroys whatever is in itemList and clears it. It then hides the prototype and instantiates one copy per ShopItemList entry under the prototype's parent, adding each copy to itemList. Hearts works differently. It shows the prototype for the first PlanList entry, or hides it when the list is empty. It then loops over the parent's children starting at index 1, and instantiates copies from index 1 of the list onward. In both methods the prototype is `_object` and each copy is `item2`, so neither name tells a reader which is the template and which is the instance.

I'm renaming `_object` to `template` and `item2` to `row`. This is a naming change only. Every call, argument and index stays the same, including the `i = 1` starting points and the Instantiate-then-SetParent order in Hearts. A larger refactor would be to merge the two methods into one shared spawning helper. I'm not doing that: their clearing strategies differ (an itemList versus child indices), and this task is only about readability. The parameters are private method arguments, so callers in this class are unaffected.

The same vague naming appears in neighbouring code, so I'll fix it there too. In FinancialTipsItem, `cr` and `cr1` become `itemIconCoroutine` and `planIconCoroutine`, after the icon download each one starts. In ShopHandler, `item2` becomes `itemRow`. Because these are private fields and locals, nothing else should reference them, but I'll search the project to confirm. No new tests are needed. A build plus a quick check that the shop and plan lists still fill in the same way is enough.